The CSV export writes every header and cell value exactly as it is, with ';' after each field. When a column name or value itself contains ';' or a line break, for example an address with "Strasse; Nr" or a multi-line street, the resulting file splits that one value across several columns or rows. The export should keep such a value as a single field when the file is opened, and leave ordinary values unchanged.

Today the export loops over the columns and appends c.ColumnName and then ";" for the header. For each row it appends r[c.ColumnName].ToString() and then ";". Nothing is escaped, so a separator or a CR/LF inside a value is indistinguishable from the structure of the file. The fix is to quote only values that need it. A value containing ';', '\r' or '\n' gets wrapped in double quotes, and any quotes inside it are doubled, following the usual CSV rule. Every other value stays byte-for-byte as before, including one that contains quotes but no separator. I choose this over quoting every field because it keeps existing output for plain data identical, which matters for anyone already consuming these files. I route both the header and the cell writes through one small private helper so the rule lives in one place, and I update the comment describing the format.

Edge cases are a value with both ';' and quotes, which must come out as "Muster; ""Partner"" AG", and an embedded CRLF, which stays inside the quotes. A test should export a table with a separator in a column name and run it through ExcelWrapperCom.ToCSV. It should compare the whole file text, to pin that plain fields stay unquoted and that each line still ends with ';' before the newline.